The main form in Redboard still carries two menu fields with the designer's default names, `menuItem5` and `menuItem1`. Both are just separator lines, one in the File menu and one in the Help menu, but their names say nothing about that. Every other menu item follows the `mnu…` naming pattern, so these two stick out and make the form's code harder to read and keep up. They should be given descriptive names that match the existing convention, and the menus must look and behave exactly as they do now.

The form declares a set of `System.Windows.Forms.MenuItem` fields, and nearly all of them have meaningful names such as `mnuOpen`, `mnuSave`, `mnuExit`, `mnuHelpTab` and `mnuAbout`. Two do not. `menuItem5` sits in the File menu between `mnuSaveAs` and `mnuExit`, has `Index = 3` and `Text = "-"`, so it is the separator above Exit. `menuItem1` sits in the Help menu between `mnuHelpTab` and `mnuAbout`, has `Index = 1` and `Text = "-"`, so it is the separator between the help tab item and About. Neither has a Click handler.

The problem is only about readability. Both names are the designer's defaults, and the numbers in them say nothing about what the items are or where they sit. Someone reading `InitializeComponent` has to look up which `AddRange` each one belongs to before understanding it. Since both are separators, I'll name them by role and by the menu they belong to: `mnuFileSeparator` and `mnuHelpSeparator`. These keep the `mnu` prefix the rest of the form uses.

Another choice would be to stop keeping separators as fields and use an inline `new MenuItem("-")` inside the `AddRange` arrays. That would change how the designer-managed section is laid out and could confuse the form designer when it reads the code back. Renaming keeps the file in the same shape the designer expects. I'll also rename the `// menuItem5` and `// menuItem1` section comments, because the designer uses those as block markers and a stale name there would be misleading.

Each rename has to reach four places: the field declaration, the `new MenuItem()` construction, the entry in the parent menu's `MenuItems.AddRange` array, and the property block that sets `Index` and `Text`. The `Index` values (3 and 1) and the `"-"` text stay the same, and so does the order inside both `AddRange` arrays, so the menus render identically. These fields are private, so I don't expect other code to refer to them. I should still search the rest of the form class and the project for `menuItem5` and `menuItem1` to make sure no hand-written code uses them. If the form has a `.resx` file, it is worth checking for entries keyed on the old names, though plain separators probably have none.

There are a few edge cases. The new names must not clash with any existing member, and `mnuFile` and `mnuHelp` already exist, so the `Separator` suffix is needed. I also need to be sure that only these two generic names exist in this form, so the File and Help menus are the only places touched.

For testing, the behaviour to pin down is that nothing visible changes. The form should still compile and open. The File menu should still show Open, Save, Save As, a separator line, then Exit. The Help menu should show Help Tab, a separator, then About. Clicking the real items should still fire their existing handlers. An automated check could build the form and assert that `mnuFile.MenuItems[3].Text` and `mnuHelp.MenuItems[1].Text` are both `"-"`, with the neighbouring items in their current positions.